The '#'-group substitution in the CloudData text handling throws when the text holds stray '#' marks that cannot form a full group of five, e.g. a single '#' or "x#A#B". Such input should not crash. Complete groups should still be replaced, and any leftover marks should stay in the output as plain text.

The loop finds the first '#' at i and then the next four marks with chained IndexOf calls. It cuts out the four values between them and replaces the whole group with the first non-empty value. When fewer than five marks remain, one of those IndexOf calls returns -1. The length passed to Substring then goes negative and it throws, as the existing comment admits. The fix is to check all four follow-up indices right after computing them and break out of the loop if any is -1. That leaves the rest of the text untouched.

I'm breaking rather than skipping past i. Once a '#' cannot start a full group, no later '#' can either, because there are too few marks left. The separate all-empty case, where j reaches 4, still throws, and I'm not changing that here. Tests should check that "x#A##B#C#y" gives "xAy", that "a#b" and "x#A#B#C" come back unchanged, and that a complete group followed by extra '#' marks is replaced while the extras stay.